The generated OpenAPI document describes request-body property types incorrectly for numeric fields. For example, the camera discovery endpoint's "duration" field is advertised with the lowercased .NET type name instead of the OpenAPI "integer" type. Clients and tooling that read the spec then see invalid or misleading types. Whole-number properties should be described as "integer" and other numeric properties as "number". Non-numeric properties such as strings should keep their current type names.

Today the service builds each request-body property schema by setting Type to prop.PropertyType.Name.ToLower(). That works by accident for string, but any numeric property leaks its .NET name, so Int32 becomes "int32". That is not a valid OpenAPI type. I'll switch on Type.GetTypeCode(prop.PropertyType) instead. The type codes from SByte through UInt64 map to "integer", Single, Double and Decimal map to "number", and everything else falls back to the existing lowercased name. Grouping by TypeCode is simpler than listing each numeric type one by one, and it also covers unsigned and byte-sized integers. Booleans and other types keep today's behaviour; fixing those is out of scope here.

The existing schema test only checks property names, which is why this slipped through. I'll change its Properties helper to emit "name:type" pairs. That pins "duration:integer" for discovery and ":string" for the uri, username, password and token fields on dnsinfo, videosourceconfig and snapshot. It also keeps the existing check on property order.